In the level editor's level browser, holding the duplicate button on a highlighted saved level creates many copies instead of one, and holding the delete button keeps requesting deletions the whole time it is held. A player who presses a little too long, or simply holds the button down, ends up with a list full of unwanted copies. Pressing and holding duplicate should copy the highlighted level exactly once, however long the button stays down, and delete should likewise act once per press. A test should prove the held-duplicate case yields one copy.

In LevelBrowserPageGridInputHandler, the delete and duplicate buttons are checked with `_rewiredPlayer.GetButton`. That is a held-state query, and the existing comment says so: the delete or duplicate action is requested every frame while the button is held. So each frame of a hold calls `_viewModel.OnDuplicateAction()` again, and a hold of any length produces a stream of duplicate requests. The page-scroll handling just above is separate, and I have no reason to touch it.

The fix is to ask for the press edge, `GetButtonDown`, on both `_deleteItemButton` and `_duplicateItemButton`. That gives one request per press, and it keeps the else-if ordering between delete and duplicate. I considered two other options. One is a cooldown. The other is a guard in the view model that ignores a duplicate while a request is in flight. A guard would still fire again as soon as the copy finished and the button was still down, and a cooldown adds timing state that repeats anyway on a long hold. Press detection matches what a player means by "press duplicate", and I update the comment to match.

The test has to copy what a player actually does. It saves a level, clears the level list so the browser lists levels fresh, builds a browser view model with one tile for the saved level, and attaches the page input handler with `_viewModel` set. It selects page 0, index 0, and broadcasts a highlight event for the tile. It then creates a Rewired custom controller for player 0 with a map in the LevelEditorUINavigation category that binds the duplicate action to button 0, and makes that map active. The hold is the important part. I press the button and keep calling `InFocusUpdate` until a second tile shows up. Then I keep it held through another 60 frames of updates, release it, and wait until the UGCN request manager reports no active requests. That covers copies that were requested late and are still in flight. The tile count across all pages must then be exactly 2. With `GetButton` it would climb higher. The test needs `System.Linq` for the tile count.

One edge case is that `InFocusUpdate` has to be driven by the test itself, because the handler isn't otherwise focused in the test scene. The test should also clear the level list at the end so later tests start clean. I don't add a delete test here. Delete gets the same one-line fix, but exercising it would need its own confirmation flow, which I should probably check separately.